Several Excel importers mishandle some sheets. A product name with a line break made of a bare line feed, rather than a carriage return plus line feed, keeps the break in both the sender and the internal product name. A workbook whose first sheet is completely empty makes the reader throw instead of yielding an empty table. Sheets with blank cells in the middle of a row can give a table with too few columns. Imports should handle all three cases cleanly.

In this importer, SenderProductName and ProductName are built by trimming the cell text and removing only "\r\n". Excel usually stores an in-cell break (Alt+Enter) as a bare "\n", so wrapped names keep the break. I'll also remove "\n" after removing "\r\n". Removing "\r\n" first means Windows-style pairs still disappear completely. The sibling importers build the same two fields the same way, so they need the same change.

The sheet reader has two problems. First, it reads currentSheet.Dimension.End.Row with no check, and Dimension is null for an empty sheet, so that read throws. I'll return the empty DataTable at once when Dimension is null. Second, the column count comes from Cells[i, 1, i, End.Column].Count() + 1, which counts only the populated cells in each row. If a row has gaps, for example data in columns A and X only, the count is far smaller than the row's last column. The later code probably writes each value at its cell's position, so the table can be too narrow. Using Dimension.End.Column + 1 gives the last used column plus the one spare column the code already adds. I'll keep the loop shape, even though the value no longer depends on the row. The same reader pattern appears in the sibling importers, so each one gets the same guard and count. Tests should cover: an empty sheet returns an empty table without throwing; a row with gaps gets End.Column + 1 columns; and a name containing "\n" comes out on one line.